The setup tab's error logging no longer builds, because its two calls to the event logger use LogType and LogTargets member names that the current clsQUAVOVEXEventLogger does not recognise. The calls should use the logger's current names, so that this form compiles and its failures keep going to the log file.

In frmTabSetup there are two logging calls, both guarded by an EvLogger IsNot Nothing check. One is in the SaveNewTime exception handler, which also shows a MsgBox. The other fires when GetComputerName fails during Load. Both pass clsQUAVOVEXEventLogger.LogType.Error and LogTargets.LogFile. Across the other forms, the same logger's calls are moving to LogType.ERR and LogTargets.FILE. Those forms used various older names (Disk, EventLog, Error), so the enum members were probably renamed. That means these two calls now refer to members that no longer exist.

The fix is to point both calls at ERR and FILE, matching frmCasc1 and frmFile. The messages and the null guards stay exactly as they are. I could add compatibility aliases to the enums, but that would preserve the naming split instead of removing it, so I'm not doing it. I still need to search the rest of the project for any leftover old member names. The check that matters is that the project compiles, and that a forced failure in SaveNewTime writes an ERR entry to the log file. One caveat: frmMain sets FilterLevel to LogType.None right after creating the logger, so I need to confirm that setting doesn't hide the entry.